The world map scene does not come up. WorldMapCamera calls several members that the project's services no longer provide: quality level, arena lookup, player level, dialog queries, quest-completion checks, dungeon banners and the zoom-out sound. On top of that, nothing sets the map up when its scene loads, so no world map dialog appears. Loading the scene should show the overworld with its UI. Areas should be tappable, and the arena unlock animation, quest-cleared flow and dungeon unlock banner should work. Without this, neither players nor scene-driven tests can use the map.

WorldMapCamera has an Init that sets the static instance. Its own doc comment says Init must run before SetupState. SetupState then decides which animations to play and which state the map starts in. Nothing in the class calls Init when the scene starts, and nothing opens the WORLD_MAP dialog that drives the side panel. So a freshly loaded scene has a camera with no UI bound to it and no state. A scene-driven test would see this at once: it expects the map in WorldMapState.Overworld, the camera at overworldTarget, and the side panel closed until an area is tapped.

I'll give the camera a Unity Start that does the setup in a fixed order. If worldMapUI is null, it opens the WORLD_MAP dialog through DialogManager.ShowDialog and takes its WorldMapUI component. Then it calls Init, then worldMapUI.Init(this), then SetupState. That order keeps the Init-before-SetupState rule and gives the UI a live camera before any state change reaches it. I keep the null check rather than always opening the dialog. A scene can still wire a WorldMapUI into the field, and opening a second world map dialog on top of it would be wrong.

The rest is about calling the services as they exist now. Quality comes from QualityManager.qualityLevel, and the colour grading test compares against QualityLevel.HighQuality. It still enables AmplifyColorEffect at that level or above, as before. The arena comes from ArenaManager.GetArenaInfo, the call the arena area should also use to fill its arenaInfo. The player level comes from PlayerProgression.GetPlayerLvl, again matching the arena area's own level check.

The preloader checks use DialogManager.IsDialogOpen. The UI panel asks the same question and should use that call too. Quest completion is asked of QuestList, which this method already resumes with SetSuspended(false). In OnDialog, the dialog event exposes its kind as EventType. The unlock banner goes through BannerManager.ShowDungeonBanner with the same area id and global difficulty. The zoom-out sound uses SoundEffectType.WorldMapZommOut; the spelling looks off, but I'll use that member name as it stands rather than the one the code currently asks for.

One change is more than a rename. ShouldPlayArenaUnlockAnimation currently asks arena.IsUnlocked(); I'll ask arena.CheckTime() instead. The arena area treats CheckTime as "inside the time window". With this change, the animation plays only when the arena is in its window, the player level is at or above unlock_level, and the PLAYER_PREF_UNLOCK_ARENA_ANIM flag has not been set yet. That check skips remaining time, so it is broader than the area's own teleporter check. I'll leave it as is but keep it in mind if the animation misfires. The arena lookup can return null, and that branch stays guarded as before.

This probably isn't only my file. The UI and the arena area call the same services, so they need the matching updates, including the level-up listener the UI registers. A test should load the scene through the same path players take. It should then check the starting state: overworld, camera on overworldTarget, the area label reading its open-dungeon count, only the first node's teleporter active, and the panel closed. Then it should tap an area and check that the state becomes Area, the camera moves to that dungeon's cameraTarget, and the panel opens showing the dungeon.